Users whose legacy POP3 service is set to the Ixmeren packet store (RAFT, for example) never get those messages in their mailboxes. The mail store starts and stops its SMTP, POP3 and IMAP servers and the mailbox repository, but nothing pulls the waiting packets from Ixmeren. Mail for these users should be fetched and filed into their Inbox while the mail store is running, and fetching should stop when the store stops.

Right now MailStore's constructor builds the SMTP, POP3 and IMAP servers and keeps the DAOs and the MailBoxRepository. Start brings the repository up and logs completion, and Stop shuts the servers down. Nothing in that lifecycle reaches the Ixmeren address and port in mail settings, so packets for users with a LegacyPOP3Service set wait there forever. The synchronisation needs the user list (userDataDAO), the Ixmeren address and port (mailSettingsDAO) and a place to file messages (mailBoxRepository), and MailStore already holds all three. So I'll have MailStore own an IxmerenPOP3Sync in a private field, built in the constructor from those three objects. I'm not adding it as a separate singleton like H2OSmtpServer, because its lifetime should follow the store's.

I'll start it at the end of Start, after mMailBoxRepository has finished starting, so filing has a ready repository to write into. I'll stop it in Stop after the servers. The sync class itself still has to be written: a loop with a single pass that can be run on its own. A test should create a RAFT user with a recent LastAccess, put a packet in a local PacketStoreServer, point the Ixmeren settings at it, run one pass through the private field, and check that the message is in that user's Inbox.